The headless driver cannot reach the developers' account chooser on the splash screen, and its "tap ButtonName" command has two flaws. It only ever clicks the first active button of a given name. It also calls the click handlers even when the button is greyed out. I want the chooser available through an environment switch, the n-th button of a name selectable, and taps that behave like a real click, which does nothing on a non-interactable button.

At the moment Main registers the build list and loads scene 0, and nothing ever sets PlayerData.useMultiAccounts. That means the chooser screen never appears when the game runs under the driver. I'll read GAME_MULTI_ACCOUNTS before the scene loads and turn the switch on only when its value is exactly "1". In Tap, the name branch takes the first Button among active objects with that name and fires onClick.Invoke directly. That skips the interactable check, so a greyed claim button would still pay out.

The chooser's six buttons are probably all named "btnAccount", and the toolboxes are probably all named "toolbox". So I'll reuse the optional argument as a zero-based index and pick with ElementAtOrDefault. A missing argument means 0. An index out of range gives null and falls into the existing "no active button" error. I'll also route the click through OnPointerClick(null) rather than invoking onClick, because that path respects interactable the way a real tap does. A non-numeric index will throw from int.Parse, which is acceptable for a test driver. Tests should tap a chooser button by index, and confirm that tapping a claim button after the reward has been claimed pays nothing more.